The item menu's touch and button paths are unfinished. The Move and Discard buttons do nothing. Tapping an inventory slot does nothing. Choosing Discard never empties the slot. In the storage box, a tap swap sends the item to the slot the cursor is on, not the slot that was tapped. In the story game the cursor can scroll past the end of the smaller item box. Pressing B while the menu is closed still runs the menu-cancel logic. These need to work so that touch play and storage management behave the same as controller play, in both game modes.

Right now `PressButtonMove`, `PressButtonDiscard` and `PressInventoryButton` are empty, so the on-screen buttons are dead. The controller path already works through `selectedAction` and `controlLayer.pushButtonA()`. The simplest fix is for each touch button to set the same state a controller user would reach and then feed an A press. That way the confirm logic lives in one place and I don't copy it. Move sets `selectedAction = 1` and Discard sets 3 before pushing A. An inventory tap has two cases. With the menu closed, it quick-equips through `QuickChangeEquipment`, but only if `itemInInventoryID[inslot]` is non-zero. With the menu open and `selectionMode` at 0 or 3, it points the cursor at the slot and pushes A: side 0, row `inslot / 3`, column `inslot % 3`, followed by `RefreshSelectorCursorPosition`. When `selectionMode` is anything else, the tap is ignored.

The `selectedAction == 3` branch is empty today, so Discard confirms and nothing happens. It should zero the ID and quantity at `lockedInInventorySlot`, refresh the inventory display, close the actions list, return to `selectionMode = 0`, and reposition the cursor.

In the storage swap code, the inventory-to-storage and storage-to-storage cases pass `selectedStorageSlot`, which follows the cursor. Everywhere else in that block the tap target is `touchInventoryIndex`, so these two calls should use it too. Otherwise tapping slot 5 and then slot 7 lands on whatever slot the cursor was last on. The down-navigation on the storage side is hard-capped at `selectedStorageRow < 22`. The story box is `gameManager.itemBoxItemID`, and for gameMode 0 I bound the row by its length / 3 − 1. For other modes I keep 22 as the limit. I also guard the B-cancel block with `menuOpen` so a B press with the menu closed doesn't run cancel logic against menu state.

Other places need to change along with this. `EventAccessStorage` and `EventCustomizeWeapon` dereference `eventPrompt`, and it can be null when a box opens on walk-in. They should fall back to `gameManager.playerActor`. `EventCustomizeWeapon` should also hand its `weaponCustomizer` to the menu.

Tests should cover these cases:
- A, A in the story box moves Bandages x2 into box slot 0, and B closes the menu and releases the input lock.
- Fifteen DPadDown presses on the storage side stop at the last row of the story box (slot 33) but keep going in the EX box (slot 45), and a swap into a full slot exchanges both ID and quantity.
- Tapping an inventory slot and then box slot 5 swaps with slot 5, and tapping slot 5 then slot 7 moves the item from 5 to 7.
- Walking into a box with no prompt still opens it with the player as the actor.